The model classes run their database reads through several helpers that do the same thing under different names: `GetReaderAsync`, `_ExecuteReaderAsync` and `Q`. It is hard to tell which one a new method should use, or whether they behave differently. Reads should go through one shared helper for getting a data reader, so the access path is uniform across models. The noncorporate duplicate-allowed model needs to follow suit. Its queries, their text and the lists it returns should stay exactly as they are. Leftover imports it no longer needs should go.

In this model, every read (the duplicate check, the paged `ALL` variants, the search with sort column and order, the default first page, and the page-number query) builds its SQL string and hands it to `Utils.GetReaderAsync`. It then passes the resulting reader to `DTO.NoncorporateDuplicateAllowed`. Other models do the same job through `Utils._ExecuteReaderAsync` or `Utils.Q`. The result is three spellings of one operation. The model code cannot tell whether they differ in connection handling or error behaviour, and anyone adding a method has to guess which to use.

I'm moving the whole project onto a single reader helper, not picking one of the existing names and keeping the others as aliases. Keeping aliases would leave the ambiguity in place. Because of that choice, this file's changes are mechanical. Each `GetReaderAsync` call switches to the shared helper, and the SQL string given to it stays identical. That covers the `sp_GRID_Noncorporate_DUPLICATE` call with its ID, name and entry ID arguments, the `ALL(...)` calls, the appended quote-doubled sort column and invariant-culture sort order, and the `sp_QUERY_Noncorporate_RECORD_PN` page-number string. The entry-ID validation in front of the duplicate check also stays as it is. I'm deliberately not touching how queries are composed here. Mixing that in would make the change harder to review. I also drop the `ErpWeb.Services.Properties` import, which I expect nothing in this file still uses. The build will confirm that.

The main thing to check is that the shared helper has the same contract the callers rely on. It must return an awaited `SqlDataReader` that the DTO mappers can consume directly, because these methods never wrap the reader in `using`. Some other models do wrap it, so disposal and connection lifetime have to behave the same for both styles. If the old helpers differed in command type, timeout or how they open connections, a string that starts with a stored-procedure name and carries a trailing argument list must still run the same way. The `AddressLocationValuation` caller that passes a `@EntryID` placeholder with the value concatenated on is worth a look. I won't change its semantics here, though. The remaining files that still call the old helpers need the same sweep before the old names can go away.

A test should pin down that each public method in this model produces the same query text as before and maps rows into the same list. That covers the null and numeric entry-ID paths, the non-numeric entry-ID exception, and the sort-column quoting. A compile-level check that nothing references the retired helper names would catch stragglers.